Reusing one CurlRequest instance for several requests gives wrong results. The response body is never emptied between sends, so a second call returns the earlier body with the new one appended. A GET after a POST or PUT on the same instance does not go out as a GET, because the earlier method and its body stay on the handle. A POST after a PUT still goes out as a PUT. Each send should behave like a fresh request and return only its own body. Callers reasonably expect to be able to reuse an instance.

Today SendGET, SendPOST and SendPUT each call BuildHeader and install bodyCallback, which appends into the responseBody MemoryStream. That stream is created once with the instance and never reset. Its own doc comment admits that a second send returns both bodies concatenated. The easy handle also keeps options from earlier calls. SendPUT presumably sets CUSTOMREQUEST to "PUT" and SendPOST sets post fields. SendGET sets nothing about the method, so it inherits whatever the last send configured, including a post body that may already be freed.

The simplest fix is to call SetLength(0) on responseBody at the start of every send. That keeps the same stream instead of allocating a new one. It also means the stream callback can keep writing to the field without any userdata pointer. For the method, I set HTTPGET to 1 in SendGET, which makes libcurl switch back to GET and drop the post state, and I clear CUSTOMREQUEST with a null pointer. SendPOST only needs CUSTOMREQUEST cleared. SendPUT sets its own method anyway. The alternative is to reset the whole handle between sends, but that would throw away callbacks and options the base class configures.

HTTPGET is not yet exposed in CURLOPT, so I have to add that constant. CurUploadFile has the same stale-body problem, so its stream needs the same reset. BuildHeader should also clear responseHeaders so headers from an earlier send don't leak into the next response. The test should run PUT, then POST, then GET on one instance against an echo server. It should check that each response starts with its own method line, and that the GET ends right after the headers with no leftover body.